The forms call FarsiMessageBox.MsgBox.ShowMessage with a different first argument in different places. This file passes MessageType.STATIC, and other forms pass MsgBox.Buttons.Ok, MsgBox.ShowType.DialogYesNo or FarsiMessageBox.MsgBox.MessageType.Error. These names do not line up with how the message box takes its first parameter, so the calls are inconsistent and some may not build. Every call in the financial "account turnover" form should pass the same plain first argument, as the other forms are also being changed to do. Each box must keep its text, caption, buttons, icon and right-to-left layout.

In this form, every call to FarsiMessageBox.MsgBox.ShowMessage starts with MessageType.STATIC. The calls are in the catch blocks of the report and lookup handlers, in the SMS paths that show the status text from c1.SendSms(), and in the email paths that show s1.SendEmail() or the ".خطا در ایجاد فایل جهت ارسال ایمیل" warning. The other arguments already fully describe the box: three Persian button labels, MessageBoxButtons.OK, an icon, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. So the first argument adds little at these call sites.

The problem is that across the project this first argument has drifted. This file uses MessageType.STATIC. Other forms use MsgBox.Buttons.Ok, FarsiMessageBox.MsgBox.ShowType.DialogYesNo, or the fully qualified FarsiMessageBox.MsgBox.MessageType.Error. Those are three or four different type names for the same position, so they probably cannot all match one real parameter type on ShowMessage. I still need to check the current signature in the FarsiMessageBox library before I settle on anything. Either way, the call sites should agree.

I plan to pass the literal 0 everywhere. In C#, the constant 0 converts implicitly to any enum type and also fits an int parameter. That means the call compiles whichever of those the first parameter actually is, and I don't have to tie this form to one enum name that may not exist. Writing out a specific member such as MessageType.STATIC again would keep the dependency that is causing the drift. Any other number would need a cast if the parameter is an enum. The other forms are taking the same approach, so the codebase ends up with one pattern.

The cost is that 0 selects whatever the zero or default value means to the library. If STATIC did something specific, such as a style of display, that may be lost. I should check what zero maps to inside MsgBox. The visible behaviour that matters comes from the MessageBoxButtons, icon and options arguments, and those stay the same. This includes the Information icon on the SMS and email status boxes and Exclamation on the error boxes. The Application.UseWaitCursor handling around these calls does not change either. The SMS handlers still turn the wait cursor off after the result box closes and again in the catch, and the email paths still reset it before returning when FileName_To_SendEmail is empty.

Every ShowMessage call in this file needs the same replacement: the catch in the block that clears txtAvalDore_Bedehkar, txtFinal_Bedehkar and the related fields, the repeated handler catches, both SMS senders, and both email senders. After that, I should search the whole project for remaining uses of MessageType.STATIC, MsgBox.Buttons, ShowType and MessageType in ShowMessage calls, since other files are being changed too. If a using directive such as Encryptor_Decryptor becomes unneeded in a file, I can remove it, but nothing in this form calls for that.

A test, or at least a manual check, should confirm the project builds. It should also cover a few paths. Forcing an exception in one of the report handlers should still show an OK-only box captioned "خطا" with the exclamation icon and right alignment, and in that first handler the balance text boxes should still be cleared. Sending an SMS or email should still show the returned status text in an information box, and the wait cursor should be off afterwards on both the success and the error path.